The pallet layout calculator hard-codes the tolerance 0.0005 in many separate comparisons, even though its comments speak of a single "Eps" tolerance. Some local names are also unclear or misleading: widt, wLength, yBo, tT, bw and bx. In the tie-break, a cast to long sits next to a comment that describes the arithmetic wrongly. I want one tolerance to govern every near-zero and fit check, the box dimensions to have readable names, and the tie-break comment to match what the code does. Layout results must not change, so that the code stays easy to maintain and to tune.

Right now the calculator writes the decimal literal 0.0005M by hand everywhere it needs to allow for rounding noise. That covers the usable-height rejection, the stance height check, the layer count floor, GridCount, Bol, EmitGrid, the cut loops in the split and guillotine searches, the pinwheel centre and pivot checks, Raster, the overhang and tolerance warnings, and the IsUsable properties on the carton and pallet inputs. The comments already talk about "Eps" ("The same Eps is used here…", "Bol divides in double with Eps"), and Bol uses a double counterpart, EpsD. So the intent is one named tolerance, but the code repeats the number instead. If anyone tunes that number, they have to find every copy, and missing one would split the behaviour.

I plan to route every one of those comparisons through the decimal Eps. I still need to check that it exists next to EpsD and equals exactly 0.0005M. If it does not, I declare it there with that value. The value has to stay the same, because exact-fit behaviour depends on it. One example is 150 cm usable height with 30 cm cartons giving 5 layers. Another is GridCount returning 0 instead of a negative count. The Carton and Pallet input types are nested inside the static class, so their IsUsable properties can read a private constant of the outer class without any change to visibility. I keep EpsD as it is. Bol divides in double on purpose, and changing that is out of scope.

In the stance comparison, the tie-break reads (long)a.LayerCount * a.Stance.HeightCm. The cast only widens the int layer count. The multiplication then happens in decimal anyway, so the comment's claim that "the product is cast to long" is wrong. Dropping the cast gives the same value, because int converts to decimal implicitly and a layer count cannot overflow a decimal product. I rewrite the comment to say the product is compared as a decimal. A shorter stack still wins at equal case count and footprint, and a remaining tie still keeps the earlier stance.

In the placement builder, widt and wLength hold right − left and top − bottom. wLength is actually the extent along Y, so the name misleads. I rename them to boxLength and boxWidth to match the pallet's LengthCm/WidthCm axes. I apply the same idea in the centring helper. There, yBo, tT, bw and bx become bo, t, boxLength and boxWidth, and the returned tuple keeps its order (cX, cY, length, width). Both of these are local renames only, and the 180° mirror formula and the shift formula stay the same.

The edge cases all hinge on the tolerance value itself. A usable height at or below Eps is rejected. Cut positions within Eps of zero or of the full edge are skipped. The mirror-symmetry break fires once 2t passes w + Eps. A pinwheel centre block is only filled when both gaps exceed Eps. Raster returns nothing when both sizes are at or below Eps. Since the value does not change, all of these should keep their current outcomes. I also want to look at other files that may compare against 0.0005 themselves, because they could drift from this class.

The tests should lock in behaviour that the refactor must not change. One case has 150 cm usable height with 30 cm cartons and checks for 5 layers. Another checks that a maximum height equal to the deck height yields the invalid result. A 120 cm edge with 40 cm cartons should give a count of 3. With a 180° turn in a 0–120 box, a 40 cm carton at x = 0 should land at x = 80. A 116 cm box starting at 0 on a 120 cm pallet should get a shift of 2. The last case covers two stances with equal cases and footprint, where the shorter stack should be chosen.